The entity classes in the FenteLor namespace, mrcollection among them, store values in throwaway locals just to assign or return them. This happens in key assignment and when building the table definition. The clutter makes these classes noisier to read and review. I want the redundant temporaries gone everywhere, with behaviour left exactly as it is.

In mrcollection, the key assignment runs only while mrcollectionnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MRCollectionNum, holds the result in a local called key, then copies it to the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "mrcollection" in DbSpace.DB8 with schemaName, stores it in a local, and returns it. Neither local is used anywhere else. The same pattern shows up in mrcasexitemdatalog, notetype, cryptocertderivedkey, the rcmbai classes and rimevent, so I'll make the same edit across all of them.

I'll assign the generator's result directly to the field and return the new TableDefinition directly. The empty object initializer stays where it already exists. Nothing should change in behaviour: the zero check, the generator arguments, the table name, space, type and schema all stay the same. A quick test should confirm two things: an existing non-zero key is never replaced, and the returned definition still has the same name and DbSpace.